A pending resource trade in the capital can be set up, then the player spends the source resource elsewhere (for example on a building) and confirms the trade anyway. Confirming still deducts the full amount, so the source goes below zero while the target resource is still credited. Confirming should trade nothing when the source no longer covers the amount.

Right now przyciskNaZatwierdzenieWymiany looks only at the name in zasóbPrzed. It subtracts liczbaPrzed from the matching field on manadzerTury.gracze (drewno, zelazo, krysztaly, jasnostal or złoto), then adds liczbaPo to the resource named by zasóbPo. Nothing checks the balance at confirm time. The amounts come from earlier plus clicks, and the player can switch to the buildings panel, buy something and come back, so the balance may have dropped since. I could check when the pluses are clicked, but that is exactly the check that goes stale. So the guard belongs at confirmation.

I'll add "liczbaPrzed <= current balance" to each source branch. The comparison is inclusive, so trading exactly what you hold still works. If no branch matches, a new else sets liczbaPo to 0, so the target block adds nothing and the later clearing of both amounts still runs. That else also catches an unrecognised or empty zasóbPrzed, where nothing was deducted. Zeroing the gain there looks right too. The documentation comment needs a line about this. A test should buy the trade building, queue a gold-to-wood trade, spend gold on another building, then confirm. It should assert that gold and wood match their values after the purchase, with no negative gold and no wood gained.